Fill colors using the 0x500 luminance modifier render wrong. They should come out as a gray of the given level minus the base color's channels, clamped at zero. Instead the base color is added to the gray, so shapes and fills using this modifier appear too bright, usually white.

In the luminance-modifier switch, the 0x500 branch calls AddToChannels on a gray built from lum with col.R, col.G and col.B as positive offsets. It adds the base channels to the gray, and its comment even documents that lum 100 with R 200 gives 255. This operation should subtract the base channels from the gray instead, so the result comes out much too light. The smallest fix is to pass the negated channels to AddToChannels. That keeps the per-channel clamping it probably already does, and I can write this as "gray minus color" without a new helper.

Going by the new comment I will write, lum 100 with R 30 should give 70, and lum 100 with R 200 should clamp to 0. I still need to confirm that AddToChannels clamps negative results at 0 and not only at 255. A test should pin down both of these values, plus a black base color (the result equals the gray) and what happens to alpha.